The stage description animation appears in the wrong mode after a game starts. It plays in normal mode and stays hidden in stage mode. Stage players should see which stage they are on, and normal-mode players should not get a stage caption.

GameManager works out the current GameMode from the saved "mode" preference with a ternary. It gives 0 when the saved value equals GameMode.NORMAL and 1 otherwise. It then calls stageDescripter.playAnim() only when the result equals GameMode.STAGE. The behaviour is inverted, so the enum probably numbers STAGE as 0 and NORMAL as 1. That means a saved NORMAL is turned into STAGE, and the reverse. The fix is to swap the two branch values to 1 : 0.

A cleaner route would be to cast the saved int straight to GameMode. But that depends on the stored values matching the enum exactly, which I have not checked, so I am keeping the narrow swap. The same expression sits in two places, the inner block around line 71 and the one around line 82, and both need the same edit so neither path keeps the old mapping. A test should start a game in each mode and check that stageDescripter's animation runs in stage mode only.